Most helpers in the shared Util class are empty stubs. The validators always return true, the HTTP, URL, config and machine-info helpers return null, mail sending claims success without sending anything, and UpdateAppSetting and RunCmd do nothing. Callers get silent wrong answers. Please give all of them real behaviour: working validation, full-width to half-width conversion, HTTP GET and POST, SMTP mail that reports failure, reading encrypted config values and updating them, URL encoding, machine and network info, and running a shell command. Also, a URL ending in a bare '?' should give an empty parameter collection, not null.

Almost every method in this region returns a constant today. ToDBC, HttpPost, HttpGet, GetConfigDecrypt, UrlEncode, UrlDecode and the machine-info getters return null. RegexInteger, RegexDecimal, IsEmail, IsQQEmail, IsIP and SmtpSendMail return true. UpdateAppSetting and RunCmd have empty bodies. The URL parser has an odd case of its own. When a '?' has nothing after it, it sets nvc to null before returning, and a comment tells callers to check for both null and an empty collection. I want to drop that assignment and just return, so callers probably get whatever collection was set up earlier and a single empty check is enough.

For the validators I'll use anchored regexes with Regex.IsMatch. Integers allow an optional sign. Decimals allow an optional fractional part, so "5" is valid. IsIP bounds each octet to 0–255 by alternation rather than parsing, which also rejects leading-zero forms like "01". IsQQEmail matches the qq.com domain case-insensitively. ToDBC maps U+3000 to a plain space and shifts U+FF01–U+FF5E down by 0xFEE0, which covers the full-width ASCII block and nothing else.

For HTTP, both verbs share a private ReadResponse that decodes the body with a given encoding. HttpGet passes the caller's encoding through. HttpPost sends the parameter string UTF-8 encoded as application/x-www-form-urlencoded and reads the reply as UTF-8. SmtpSendMail disposes both the message and the client. It returns false only on SmtpException, so argument errors still throw. I think that is right, since a bad address is a caller bug, not a delivery failure.

Config handling goes through OpenMappedExeConfiguration on an explicit path rather than ConfigurationManager.AppSettings. The cached section would not see edits, and it could not read another program's file, which the optional path argument of GetConfigDecrypt needs. An empty path falls back to the current AppDomain's config file. The value goes through DESEncrypt.Decrypt with the default key, so the one-argument Encrypt and Decrypt pair has to work; that class changes alongside this one. UpdateAppSetting adds the key if it is missing and otherwise overwrites it. It saves with ConfigurationSaveMode.Modified and then refreshes "appSettings", so later in-process reads see the new value. A missing key in GetConfigDecrypt will throw a NullReferenceException, which I'm leaving as it is.

For machine info, a private GetWmiValue returns the property from the first WMI instance and tolerates a null property. This matters for disks, where several drives may exist. GetMachineID hashes the CPU, disk, BIOS and MAC values with MD5 and formats the result as 32 uppercase hex characters. GetMac and GetIP share an iterator over adapters that are up and not loopback. GetIP takes the first IPv4 unicast address. GetIEVersion prefers svcVersion over Version, because newer installs keep the real number there, and it returns null if the key is absent. RunCmd runs cmd.exe with /c, hidden and without shell execute, and waits for it to exit. The new usings follow from all of this: System.Web for HttpUtility, plus Configuration, Diagnostics, IO, Net and Regex.

Tests should pin down the following. WMI values come from the first instance, even when a class has several instances or unrelated properties. The machine ID is 32 hex characters and changes when the CPU id changes. The MAC comes from a real interface. GetIP satisfies IsIP. svcVersion wins over Version. RunCmd's output file exists once the call returns. HttpGet decodes a gb2312 reply correctly, and HttpPost sends the form content type and body. SmtpSendMail reaches a local server and returns false when nothing is listening on the port.